Cancelling a Zone2Val run freezes the window until the run finishes winding down, and it can stall outright if the run needs the UI thread to reach its cancellation point. After units are worked out from the chosen zone map, the transformed grid the later steps use does not get the updated working grid. When WarnMe is on and the KMZ destination folder does not exist yet, moving the KMZ fails. Cancel should keep the UI responsive, later steps should use the current grid, and the move should succeed.

Right now CancelRun sets _isCancelling_RunCommand and spins on Thread.Sleep(100) until the run clears the flag. The run clears it after the grid loads, at the end of a completed run, or in the finally block of ExecuteRunCommandAsync. CancelRun is called from the cancel command, probably on the UI thread. If the async run's continuations are marshalled back to that thread, they can never run to clear the flag, and the loop never exits. Even when it does exit, the window is frozen meanwhile. Making CancelRun async void and awaiting Task.Delay(100) keeps the same polling and still calls CompleteRun afterwards, but gives the thread back between polls. async void is acceptable here because CancelRun is a fire-and-forget handler called from a command lambda. An exception after the await would not be caught by the caller, but CompleteRun is the only thing left to run. A second cancel click while it waits is worth checking, because CompleteRun could then run twice.

In the run body, _workingGrid.Units is set from DetermineUnitsFromSelectedZoneMap, but Zone2ValTransmogrified.Grid.SurferGrid is probably never pointed at that grid. The saving and output steps that follow would then work on a stale or empty grid. I assign it right after the units are set and before the save check.

For the KMZ move, the non-WarnMe branch already makes sure the folder exists, but the WarnMe else branch calls File.Move straight away. I call FilePaths_Helper.MakeFoldersIfTheyDontExist(destination) before that move and update the comment. A test should cancel mid-run and check that the UI stays responsive and CompleteRun is reached. It should also move a KMZ with WarnMe on into a folder that does not exist yet.